In the command palette's suggestion merging, the results of calling Suggest sit in a local variable named `talent`. That name says nothing about what the variable holds, and it makes the ordering logic hard to read. The variable should be renamed to describe its contents, with no change in behaviour.

WithSuggestions returns the search results unchanged when Suggest is null or the text is blank. Otherwise it calls Suggest on the trimmed text and builds one list. Items whose UpdatedAt is DateTimeOffset.MaxValue come first, then the found results, then every other suggestion. The logic is correct. The only problem is that the result is called `talent`. It is unclear what that name refers to, and a reader has to work out that it is simply the suggestion list. I'll rename it to `suggestions` everywhere it appears in the method. The comment above the return already talks about suggestions, so it will now match the code. Nothing else in the method needs to change.

This is a rename only, so it adds no edge cases. Suggest is still called once, and the two Where filters still apply the same MaxValue comparison. The reminder snooze callback has the same kind of mislabel: it stores a time ten minutes ahead in a variable called `tomorrow`. I'll rename that one too, to `snoozedUntil`. No new test is needed. Any existing test of palette ordering (pinned items, then search results, then the remaining suggestions) should still pass unchanged.